The client code is written against several spellings of the ATL UI modes, scan states, FRAP and FRET steps, GIST steps and FRAP bleach modes that our enumerations don't define. Code that refers to names such as the confocal FRAP and FRET UI modes or the "quantify" evaluation steps can't compile against this library. Please make every spelling the client uses resolve. Where a name means something the server already reports, it should carry that same value. Where it means something the server never reports, it should get a value that cannot collide with a real one.

Most of these enums already pair the server's own members with a tail of client-facing spellings. Some are aliases set equal to an existing member, such as TYPE_JOBSEQUENCE = eATLBlockSequence or eBleach = eFRET_ABStepBleach. Others start at 200 and stand for states the server never reports, such as EPhotostim, EStopped and EIdle. A comment introduces that tail, but it only describes the 200-and-up members. Aliases like atlUIMode_FRAP sit under it even though they are real values.

The client now also uses names that are missing. In EATLUIMode it needs eATLUIMode_ConfoFRAP, _ConfoFRAP_xt, _FRET, _FRET_SE and _ATLCM. These map directly onto the existing wizard and cell-manipulation modes, so they become aliases. The post-processing and Alrinor/iPALM/FRAPBooster modes have no server counterpart. They go into the reserved range. EPhotostim, ELiveDataMode and EPattern already take 200 through 202, so eATLUI_Postprocess_None is set explicitly to 203 and the rest follow it. The same approach covers eGIST_Step_Focus = 202, placed after EIdle and EDone at 200 and 201. The bleach-mode enum gets eFrapBleachMode_none = 200. Its old last member had no trailing comma, so a comma is needed there.

The evaluation steps are aliases: FRAP_eQuantify, FRET_eQuantify and FRET_SE_eQuantify. In the FRET enums they come after EStopped = 200 or EIdle = 200. Each one is explicitly set to its evaluation member, so position doesn't matter. I could instead give every unmatched name its own fresh value next to the real members. That would shift the values the server reports and blur the boundary between real and never-reported values. Keeping the 200 floor preserves that split. It also means any switch over a reported value never hits a client-only member by accident.

The comment is worth fixing because it is now plainly wrong. The tail holds both aliases and reserved values. I'll reword it everywhere to say these are client spellings and that values from 200 on are the never-reported ones. That includes the run-mode, scan-state and GIST enums, which keep their existing members. The scan-state enum also gains eNone, eScanState_GridOrContinuous and eScanState_QuicksnapAF as aliases of eScanIdle, eScanSeries and eScanBusy. Probably other enums elsewhere use the same comment and need the same wording. I should check for those.

A test should check three things. Each alias equals its target: eATLUIMode_FRET == eATLUIModeWizardFRET_AB, FRAP_eQuantify == eFRAPStepEvaluation, eNone == eScanIdle. Within each enum the reserved members are distinct and at least 200, for example eATLUI_Postprocess_None == 203 and eGIST_Step_Focus == 202. No member the server actually reports changes its value. The test should also confirm that converting a reported value to a name still gives a sensible result when an alias shares it. Which name wins is up to the runtime, so anything that logs names may need a look.